Every test that boots the customisation catalogue or player has to clear the game's once-per-process "first instance" static guards by reflection on its own. This is repeated everywhere and easy to miss. The guards should start unset for every test, the way they would in a fresh process.

Right now the Boot helper in the frontend tests clears CustomisationMgr.ifone and CustomisationPlayer.OnlyOne by reflection before it creates the manager. The same lines are copied across many test classes, and the copies cover different subsets: CustomisationMapData.OnlyOne in the catalogue boot, IAPPurchaser.ifonlyOne and IGMManager.OnlyOne in single tests, plus a private ResetOnceGuards in the progress tests. Because the copies disagree, a test that forgets one guard can inherit state left by an earlier test. The HostTest constructor already treats Host.Reset as a fresh process, so that is where the guards should be cleared too. I'll add one protected static helper there that clears all five flags and call it from the constructor.

Tests that call Host.Reset partway through, such as the progress tests that simulate another device, or that build a second player, still need to call the helper again by hand. With that in place, the Boot helper can simply drop its two lines. IAPPurchaser.Integration is not a once-per-run guard, so the commerce test keeps resetting that one itself. A good test is one that builds a player twice within a single test and checks that the second instance initialises.